The trends area in the compiled application table writes its size in hex characters, not bytes. Every other area and the compile log count bytes, so the stored size is about twice the real one and the firmware reads past the area. The size should be counted in bytes.

The area is built as the id 43 byte, a zero byte, a two-byte size from `info.ToHex(size, 4)`, and then the item string. `items` holds hex text, two characters per byte. Today `size` is set to `items.Length + 4`, and the comment says it counts characters: 2 menus give 16 item characters and a size of 20. So the written size mixes a character count of the items with 4 for the header, while the area itself counts bytes in its log. The fix is to halve the item length with `items.Length >> 1`, add the 4 header bytes, and rewrite the comment to match (2 menus give 8 item bytes and a size of 12).

I'll keep the size computed from `items` and not rebuild it from the menu count, so any odd item layout is still covered. A test should compile a display that has the trends and trend-logs folders and a trend logs menu page. It should then parse the "Trends Area (n)" log line and check that the size field, read as hex, equals n.